The customer and definitions tests mostly check that a record comes back by id. They do not show that the service actually returns the fields users see: a customer's address and tax number, the name and address of a shipping address, the Logo user's name, the carrier's title. Customers without a tax number (individuals) need their TC identity number as LOGOID, even when the tax number field arrives empty. Requesting an invoice number without a prefix should fall back to the code's default. These behaviours need to be checked by the tests.

Right now `CariListesiSuzulurVeCariIdIleOkunur` reads a customer back through `CariKart/CariGetirId` and only compares `definition`. The definitions test checks `SevkiyatAdresleri`, `LogoKullaniciListesi` and `TasiyiKodlari` by `logicalref` alone. So a mapping that drops every column except the key would still pass. I want these assertions to compare real content, so that the seeded columns have to go through the query and the serializer.

The test entities need those columns for that to work. `ValvonixClcard` gets the columns `CariEkleGuncelle` writes (Addr1, Town, Telnrs1, Emailaddr, Taxnr, Taxoffice, Tckno, Incharge). `LgShipinfo` gets Code, Name, Addr1, Addr2, City and Town. `LCapiuser` gets Nr and Name, and `LShpagent` gets Code and Title. `LgKscard` and `LgBankacc` also gain Name and Definition. Once those exist, I seed "Kızılay"/"1234567890" on the customer, "J6 Şantiye"/"Organize Sanayi" on the active shipping address, "J6 Logo" on the Logo user and "J6 Nakliyat" on the carrier. Then I compare them as tuples or through the existing `J6` filter. The shipping assertion also keeps the passive address (Active = 1) out, because it expects exactly one entry. I use Turkish characters on purpose, to exercise encoding.

The LOGOID rule lives in the business layer, where the code sets `cari.Logoid = cari.Taxnr ?? cari.Tckno`. That only falls back when Taxnr is null. If a client sends an empty tax number, which is probably common from forms, LOGOID ends up empty instead of the TC number. I change the check to `string.IsNullOrEmpty(cari.Taxnr)` so both null and empty fall back to Tckno. I could trim whitespace too, but an empty check matches what clients send, and I don't want to guess further. In the test I post `CariEkleGuncelle` with only Code, Definition and Tckno, then assert that `logoid` is "10000000146". That pins the fallback in the update test, next to the existing location check. The test doesn't send an explicit empty Taxnr, so whether the empty-string path is covered depends on how the request binds. I leave that as a likely but unverified point.

For the numbering test, `Belge/FaturaNumaraVer` called with only `TrCode = 8` should use its own default prefix, DAVF. I assert with `StartsWith`, not equality, because the numeric suffix depends on whatever invoices already exist in the shared fixture database. I read this result from `data`, not `resultObject`, since that is where this endpoint puts its answer.

Other changes in the same pass: the production costing used to substitute `new LgStfiche()` / `new LgStline()` when the production-entry (Trcode 13) slip was missing. That made its `!= null` guards meaningless, so the costing step probably created records for consumption slips that had no entry slip. Removing the fallbacks lets the guard skip those. The stock test seeds a Trcode 12 slip with no matching entry and asserts that slip and line counts stay the same. `FiyatListele` without `fiyatTipi` should list all types. The settings tests check that a missing `authAdresi` is left out, and that one present in the file survives a save.

What the tests must pin down: returned customers carry their address and tax number; shipping addresses expose name and address and only active ones are listed; Logo users and carriers are identified by name and title, not just key; LOGOID is the TC number when there is no tax number; and the default invoice prefix is DAVF.